On the seller screen, the report crashes when "all time" is unchecked and either date picker is left empty. An empty picker should leave that end of the range open. Saving an encashment with no amount also crashes. The user should instead be told to enter the encashment amount. Neither action should bring the app down.

When allTimeCB is unchecked, the report loader reads dateFromDTP.SelectedDate.Value and dateToDTP.SelectedDate.Value directly. The comment above it already admits that .Value on an empty SelectedDate throws. The defaults are already set to DateTime.MinValue and DateTime.MaxValue. So I can fall back to them when a picker is empty, using a null-coalesce: a missing start means from the beginning, and a missing end means no upper limit. That seems more useful than refusing to run. I'm rewriting the comment to match. If both pickers are empty, the result is the same as "all time", which is fine. I'd still want to check that the report query handles MinValue and MaxValue sensibly, but the all-time path already passes those values, so it probably does.

In addEditButton_Click, (decimal)encashmentPriceNUD.Value throws when the numeric box is cleared. Here a missing amount is meaningless, so I'll stop early. I'll use MessageWindows.Stop with a message asking for the encashment sum, return before waitPanel is shown, and not fall back to zero. Tests should cover a report with one or both pickers empty, and clicking save with a blank amount: the dialog appears and nothing is saved.